Some tests in GameTests build their scene objects by hand. They create a named GameObject at a position, or an inactive decals prefab, even though the Scene test helper already knows how to build both. The tests should reuse the existing Scene builders so that every fixture is set up the same way.

Scene already has Box(name, position, size), which creates a named GameObject and sets its transform.position. It also has DecalsPrefab(name, uvRectangles), which adds a DS_Decals component with a Rect array of the given length and, according to its comment, stays inactive. Both are private statics, so GameTests cannot call them. That is why the collision mesh and barrel cases rebuild the same setup inline, and the barrel prefab's DS_Decals is left with no uvRectangles at all.

The simplest fix is to make both helpers public. I don't want to copy them into the test class or add a second set of builders. The tests then call Scene.Box with Vector3.one as the size and Scene.DecalsPrefab with a single rectangle.

I still need to check what Box does with size, whether it adds a renderer or mesh, for example. These assertions rely on the objects having no renderer: the collision mesh must still be marked, and the barrel without the dynamic-object script must still take no mark. The existing assertions should keep pinning that down.